Combo box columns in our generated data grids don't edit their field. A column is built from a field definition with a list of code/display pairs, but the chosen entry is never written back to the row's field, and the row's current code never shows as selected. Selecting an entry should store its code in the field, and the stored code should show as the matching entry.

Today the column factory builds a DataGridComboBoxColumn with only ItemsSource set. When it attaches the field binding it checks for DataGridBoundColumn, which the combo box column is not, so the binding for lfe.Fld is silently dropped. The column shows the list but is tied to no field. A second problem waits behind that one. ComboBoxContent exposes Code and Show as public fields, not properties, and WPF property paths like SelectedValuePath only resolve properties. So even a binding would never find Code.

The fix has three parts. I add an else-branch that puts the same binding on SelectedValueBinding when the column is a combo box and Fld is non-empty. I set SelectedValuePath to "Code", so the field holds the code while the rest of the row type stays unchanged. I also turn Code and Show into auto-properties. Anything that reads them as fields still compiles. The display side probably also needs DisplayMemberPath set to "Show", which still needs a look. A test should check that picking an item writes its Code to the row, and that an existing code shows up preselected.